The worksheet's operation that moves a cell from its old style entry to a new one is reached under different names in different places. Style setters in one class call it by one name, and the model-level resets call it by another, even though both pass the same arguments. The header and footer accessors are also named inconsistently: one is lower-case and the others are abbreviated. Anyone following how a style property reaches the sheet has to check whether these are really different operations. I want one clear name for each, with no change in behaviour.

Each style setter in this class follows the same pattern. NoteIndicatorPosition, CanFocus, TabStop and its reset, VisualStyles, BackColor, Indent, CellPadding and ForeColor each get the current key from GetStyleId() and get a new key from ExtendDataStore. Then each calls sheetView.Worksheet.UpdateStyleId with the row and column, the old and new keys, the style model, isGroupStyle, a change flag and three trailing booleans (false, false, true). The model-row resets elsewhere call Worksheet.ApplyModelExtendData with the same argument shape, passing a StyleFlags value where these setters pass an integer literal. Both calls do the same job: they repoint a cell or row at a different style entry and report which property changed. Having two names suggests otherwise, which is the confusion I want to remove.

I will give the operation a single name, ApplyStyleId, and point every caller at it. That name says what the call does: it applies a style id to a location. I considered keeping UpdateStyleId and forwarding the other name to it, or adding an alias. Either choice keeps two entry points alive, and that is the exact thing that misleads readers. A plain rename leaves one method and one meaning. Before merging the two, I still need to confirm in the worksheet class that the bodies of UpdateStyleId and ApplyModelExtendData really match. The shared argument list makes that likely but does not prove it. One difference needs care: this file passes int literals such as 524288 and 4096, while the other file passes StyleFlags members. The merged signature has to accept both without changing which flag value arrives.

The header lookup in the range helper has the same kind of problem. It casts sheetView.Worksheet.rowHeader, ColHeader or ColFooter to IWorksheet and indexes Cells. The lower-case rowHeader looks like a field being reached directly, and the other two are abbreviated. I will use RowHeader, ColumnHeader and ColumnFooter so the three read alike. I leave the sheet-corner branch as it is. The worksheet type has to expose these names, so the declarations there change too. If rowHeader is a bare field, it probably needs a property around it.

Edge cases are mostly about not changing anything by accident. The flag numbers must stay exactly as they are. The comments say the note-indicator value 524288 must stay in step with StyleExtendModifier and FireStyleChanged, and that the indent value 65536 is shared with FireStyleChanged. The TabStop reset passes GetStyleModel() instead of the local ssm, and that difference has to survive. The argument order must be kept exactly, including the three trailing booleans, because swapping two of them would still compile.

Other code moves with this rename. The border and selection-style setters in another class call UpdateStyleId with flags 32, 1048576, 2097152 and 4194304, and they need the new name. The model-level resets need it too. In a related class, the opaque m_ad through m_al checks get readable names such as HasNoteIndicatorColor and HasTabStop, which fits the same cleanup. I will search the whole project for any remaining UpdateStyleId, ApplyModelExtendData, rowHeader, ColHeader and ColFooter references, because the compiler only catches the ones that no longer resolve.

Tests should pin down that behaviour is unchanged. Setting BackColor, ForeColor, Indent, CanFocus, TabStop and VisualStyles on a range should produce the same style ids and the same change notifications as before. Resetting TabStop should move cells back to the entry without the value. A range built for the row header, column header and column footer should still address cells in the right area. The model-row resets of the note-indicator properties should still clear the value and raise the matching flag.